Legacy never-sync migration can lose entries. If the cloud writes fail partway, the local file is still marked as migrated, so its entries are never picked up again on that machine. Separately, the helper that checks whether two entry lists match throws when a list holds two entries whose emails differ only by case, and that aborts the sync. The legacy file should count as migrated only once every organization has actually been updated, and duplicate emails should be compared normally instead of crashing the sync.

Right now the sync merges entries from every organization. If no migration marker exists and the legacy local file does, it also folds in the file's entries and calls MarkLegacyMigrationComplete right there, before any replacement task has run. If one of those tasks then fails, the Task.WhenAll await throws, but the marker is already on disk. On the next run the legacy file is skipped, and anything that existed only in it is gone for good. The fix is to note that the file was consulted and write the marker only after the replacements finish without throwing. When there are no replacement tasks, the marker is still written as before, since that branch just skips the await. The comment above the legacy block needs to say the marker depends on the cloud writes succeeding.

The list-comparison helper builds a dictionary keyed by trimmed email with OrdinalIgnoreCase. Its own comment admits that two entries differing only by case make ToDictionary throw. Deduplication elsewhere probably avoids this most of the time, but a list arriving from an organization may not be normalized. I'll switch to a lookup grouped the same way and accept a left entry when any right entry under that email has an ordinal-equal trimmed reason. A missing key gives an empty group, so the not-found case still returns false. The early count check stays.

Tests should cover three things. A failing replacement must leave the marker absent and the legacy file consulted again on the next run. A successful run must write the marker. Comparing lists that contain case-variant duplicate emails must return a result instead of throwing.